The wish-list data transfer objects currently reuse the business-object status enum, so the service's public contract depends on the business layer's type. The DTOs should expose their own status type so the contract can change independently of the business objects, and conversions between the two layers must keep each status value.

Right now the DTO constructors assign list.Status straight into Status, which only compiles because both sides use the same business-object WishListStatus type. Once the DTO layer gets its own WishListStatus in the DataTransferObjects namespace, these assignments stop compiling. The same happens in the service code that copies request.Status into the business object on create and update, and copies boWishlist.Status back into response.WishList.Status. I am using explicit enum casts at each boundary. That is simple, and it relies on the two enums sharing the same underlying numeric values.

The catch is that a cast maps by number, not by name. If either enum is ever reordered or renumbered, statuses will be silently mislabelled. I need to check that the member values really match, and ideally pin them explicitly. A test should round-trip every status member through create, get and update, and assert that the name survives the trip in both directions. Other consumers of the DTO status probably need a look too.